The battle test comments open with lists of requirement codes such as "BAT-35, HUD-8:" or "BAT-36, BAT-43, BAT-44:" before the plain-language description of what each test checks. These codes point at a numbering scheme that readers of the tests cannot look up, and they add noise in front of the part that matters. Across the siege tests and the other battle test files, each test's comment should start straight with the sentence describing the behaviour it pins down. The wording of those descriptions, and the tests themselves, stay as they are.

In the siege test class, each [Fact] comment starts with one or more requirement tags, then a colon, then the description. Examples are "BAT-35, HUD-8:" on CatapultThrowsAtAnEnemyAndItsNeighbours, "BAT-35:" on AThrowOfARemovedCatapultIsDropped, and "BAT-36, BAT-43, BAT-44:" on the full-rage ballista test. The description after the colon already says what the test asserts: the catapult hits its target and two neighbours, and the ballista knocks the first troop one hex along its line. The tags add nothing a reader can act on here, so I am dropping them and keeping the prose.

The edit in each comment is small. I remove the tag list and the colon, then capitalise the first word of the remaining sentence, so "the catapult's panel" becomes "The catapult's panel". Continuation comment lines below each [Fact] stay unchanged, because they are mid-sentence and carry no tags. I am not rewording anything else. The goal is only to remove the codes, not to revise what the comments claim. I could instead move the tags into a trait attribute or a separate index. I decided against that because nothing would read it, and it would turn a comment cleanup into a change in test metadata.

The same tagging runs through the other battle test files, and they need the same treatment so no stray codes remain. WinTests, BattleFlowTests, AssistTests, ErrorTests/BattleErrorTests and TrapTests all have them. A few cases need care. The file-level comment in BattleFlowTests has a parenthesised range list, which has to go while the "FLOW jobs:" framing stays. In the AssistTests comment, "RPL-1, RPL-8:" sits in the middle of the comment, so the clause after it becomes its own capitalised sentence. BattleFlowTests has a long "BAT-1..BAT-5, …" run that reduces to "An island attack". Other files may carry tags as well and still need a pass.

Only comments change, so no test behaviour moves. The check I rely on is that the suite still compiles and runs as before, and that a search for the BAT-, HUD-, RPL- and CITY- prefixes in test comments finds nothing left.